On Mono, typing a value into the seconds column of the sound grid in the select-sound form doesn't take. The grid never hands the text to our CellParsing logic, so the entry is rejected or lost. Typed seconds should be parsed and accepted on Mono just as they are on Windows.

The form already handles gridSound_CellParsing to turn the typed text into a double for the seconds column, and gridSound_CellEndEdit then acts on the result. On Mono, the DataGridView parses the editing text itself without raising CellParsing. Our parser is skipped, the conversion fails, and the grid raises DataError. Rewriting the parsing or subclassing the grid would be heavier. It is simpler to hook DataError and forward the text from there. I build a DataGridViewCellParsingEventArgs from EditingControl.Text with a target type of double and pass it to the existing CellParsing handler. If ParsingApplied is set, I write the normalised value back into the editing control and call EndEdit, so the usual end-edit path runs.

If parsing isn't applied, I just return and leave the error alone. EditingControl is assumed non-null here, since this DataError comes from an edit. The designer file needs the DataError subscription. A test should type text into the seconds cell, finish the edit, and check that the value reaches the row.